The Allied Vision trigger panel still looks up its consumer and trigger under the old interface key names. The shared interface and privilege enums now use a different, upper-case naming scheme, so this panel is out of step with them. Its visibility persistence also uses a separate privilege family (the PGR "Hardware" entry) instead of the Pleora privilege set the other Allied Vision panels use. The panel should find its consumer and trigger again, and its visibility should follow the same privilege scheme as its sibling panels.

Right now the panel calls `GetInterfaceX` with `DataSourceInterfaces.Consumer.ToString()` and `RawDataSourceInterfaces.Trigger.ToString()`. It makes the trigger lookup in two places: inside the selection-change handling and in the lazy `Trigger` property. The trunk is a string-keyed registry, so the enum member's `ToString()` text is the lookup key. The rest of the Allied Vision UI is moving to the renamed members, and `AlliedVisionUI` now copies the consumer into the camera trunk under the new `CONSUMER` key. After that, this panel's old names would either fail to compile or fetch nothing. The `as` casts would then give null, and the trigger paths would throw `InvalidOperationException`.

I am switching every lookup to the new `CONSUMER` and `TRIGGER` members, not adding aliases. The key text has to match whatever the producer registered under. Keeping two spellings would hide mismatches instead of surfacing them. For `VisibilityPersistenceString` I am moving from `PGRPrivileges.Hardware` to the Pleora `TRIGGER` privilege. That lines this panel up with the capture, EGB, format and information panels. I fully qualify it as `Interfaces.Pleora.PleoraPrivileges`, probably because this file doesn't import that namespace or a name would otherwise clash. It still needs a look at where the raw data source registers its trigger, to confirm it uses the same renamed key.

One edge case: the persisted visibility string changes text. Any saved visibility state keyed under the old value probably won't carry over. A test should build the panel against a trunk populated under the new keys and check that the consumer and the trigger both resolve without throwing. It should also pin `VisibilityPersistenceString` to the Pleora `TRIGGER` name.